The shop tests define a private one-line helper that only calls Play.Start(). It adds an extra name for readers to look up and makes the restart steps look like something more than the ordinary game start the rest of the suite uses. The tests should call Play.Start() directly and behave exactly as before, so it is obvious that a "restart" in these scenarios is just a fresh start of the game over the already saved storage.

ShopTests declares a static Restart() whose whole body is Play.Start(). It is used in the shared setup right after storage is seeded, and in the no-ads, settings (sound and vibro) and analytics-backend tests, where the game is started again to check that state survived. Since the helper does nothing else, it only hides what is going on. Someone reading "Restart()" could fairly suspect it resets storage or clears Play.log, when it only starts the game again. That matters for these tests, because they rely on storage persisting across the second start.

I'll delete the helper and replace each call with Play.Start(), leaving the Do() commands that follow it unchanged. I considered a broader wrapper, for example start plus wait, but the waits differ ("wait 2" in some places, "wait 3" in the no-ads one), so inlining is the simplest honest form. Behaviour stays identical: the same method runs at the same points. The Logged and Now helpers stay, since they do real work. Before finishing I should search the file for any remaining Restart references. No new test is needed; the existing assertions already pin down persistence of the noAds, sound and vibration settings and the analytics log message.